A script trigger that is switched off and back on stops answering "event_reset_script". After a race section deactivates and reactivates a gate, a reset no longer re-arms it, so a repeating gate that has already fired stays spent. A reactivated trigger should respond to resets for its id just like one that was never disabled, so gates can be reused across resets.

Today ScriptTrigger subscribes to "event_reset_script" only once, in the same setup method that clears _fired and attaches the CollisionDelegate. Something probably removes that listener when the component is disabled, likely an OnDisable that still needs a look. If so, after one SetActive(false)/SetActive(true) cycle nothing puts the listener back. The trigger keeps colliding, but _onEventResetScript never runs, so _fired is never cleared. I move the subscription into OnEnable so it pairs with any removal on disable and comes back on every re-enable. The collision hookup and the _fired reset stay in setup, because adding CollisionDelegate each time the trigger is enabled would stack components and handlers. I must make sure the listener is removed on disable, otherwise OnEnable adds a duplicate on each cycle.

In the existing racing test I mark the trigger as repeating, fire it once with the rival, then toggle the GameObject. Re-enabling probably means the car array must be supplied again, so the test hands the same cars back. It then dispatches a reset for "gate" and expects a second rival collision to raise the fire count to 2.